The device sync window writes each device's connection status ("Please Wait Connecting...", "Destination host unreachable...", "Connected", "Disconnected") into the wrong grid column. Status should appear in the grid's status column. One row's connection outcome can also carry over to the next row, so a device may be reported as Connected when it never connected. When the background work throws, the error is silently swallowed. The progress bar stays busy, and the user is never told that anything failed. Failures should be reported, and the window should return to its idle state.

The row loop in the device sync form writes status text and colour to column 7 of gridDevice in several places: the "Please Wait Connecting..." placeholder, the unreachable-host message, the "CONNECTED" check that decides whether to ping again, and the final Connected/Disconnected result. The grid's status column is now column 8, probably because a column was inserted ahead of it, so every one of these references is off by one. They all have to move together. If any one stays at 7, the "CONNECTED" comparison would read a different cell from the one the result is written to, and rows would be re-pinged or skipped wrongly.

isConnected and timezone are set inside the loop but are not cleared at the top of each iteration. A row whose ping fails never reaches ConnectDevice, so it can inherit isConnected == true from the row before and be painted green. I'll reset both per row, next to where output is already reset, and before the blank-IP skip. That keeps the reset unconditional and doesn't depend on which branch the row takes. Skipped rows still keep their existing status text, as the comment there says.

The delegate passed to InvokeTask ends with an empty catch. Anything that throws, such as the int.Parse on the device id cell, which the comment already notes ends the whole run, leaves progressBar1 in its busy style and the cursor as it was, and the user sees nothing. Rather than wrapping individual calls, I'll make the existing catch do the cleanup. It will restore ProgressBarStyle.Blocks, set the cursor back to Cursors.Default, and show ex.Message in an error MessageBox titled with Application.ProductName. Catching at this one point covers every failure in the task without scattering handlers through the loop.

The existing form test that polls the grid until the first row reads "Connected" has to look at cell (1, 8) in both the wait loop and the assertion. Otherwise it times out against the wrong column. That test pins down that a reachable device ends up as "Connected" in the status column, alongside the "Data Sync complete successfully!" message.